The installer builds the PowerShell and CampusMeal.exe paths by joining a base folder with strings that have backslashes written into them. The path joining should be consistent throughout, with each folder name as its own segment, so the separators are not hardcoded in literals.

Right now `shell` is built by combining the system folder with the single literal "WindowsPowerShell\\v1.0\\powershell.exe". The launch target `exe` combines Program Files with "CampusMeal\\CampusMeal.exe". On Windows these give the correct paths. But `Path.Combine` is only joining one segment while the separators sit inside the strings. That is inconsistent and easy to get wrong when someone edits it.

I want to pass each folder and file name as its own argument to `Path.Combine`, which takes several parameters. Switching to forward slashes or building the string by hand would be a worse choice. The resulting paths should not change. The same PowerShell path expression appears in another installer file, so I'm changing it there too, so both stay in step. A test should check that `shell` still ends in WindowsPowerShell\v1.0\powershell.exe under the system folder, and that `exe` still resolves to CampusMeal\CampusMeal.exe under Program Files.